The "page X of Y" total in the PDF reports is one too high: a three-page report says "of 4" in both header and footer. The total should equal the real number of pages so printed reports read correctly. The same miscount shows up in the purchasing and Bup reports as well as the Reparticion one.

In OnCloseDocument the page-event handler fills headerTemplate and footerTemplate with writer.PageNumber, because the total is only known once the document closes. The doc comment assumes that at close PageNumber is the number of the last page. That is wrong: by that point the writer has already moved past the final page, so PageNumber is one higher than the real count, and every page that placed these templates shows a total that is one too many. The fix is to write PageNumber - 1 into both templates and to correct the summary comment so the next reader does not carry the wrong assumption forward.

I could instead keep a counter in OnEndPage and use that. But the handler already relies on PageNumber at close, so subtracting one is the smallest change that keeps the same shape. The Compras and Bup handlers have the same bug and need the same fix. I am also adding the iTextSharp.text.pdf.draw using in each file. A test should render documents of known length, including a single page, and check that the total matches.